When the Angler boss is sent to its back, left or right position, the "already there?" guard never works. Each check compares the position Transform itself with the boss's Vector3 position. These are different types, so the check never reports arrival. The movement and turn-toward-target code therefore keeps running every frame after the boss has reached the point. The boss should stop moving and rotating once it is sitting on BackPos, LeftPos or RightPos.

Right now, inside Update, each of the four blocks for AtBackPos, AtBackPos2, AtLeftPos and AtRightPos is guarded by a negated RuntimeServices.EqualityOperator call. That call is given BackPos, LeftPos or RightPos, which are Transforms, together with transform.position, which is a Vector3. The existing comment already admits this probably never matches. So the guard is always true whenever the flag is set. For the plain back move this hardly shows, because MoveTowards settles exactly on the target. The other three blocks are different. After the boss arrives they still call Quaternion.LookRotation on BackPos.position, LeftPos.position or RightPos.position minus transform.position, which is then a zero vector, and Slerp the rotation toward that result every frame. That rotation is what I want to stop.

The fix is to compare like with like. I pass the target's .position into the same EqualityOperator call, so each block compares two Vector3s. Once the boss reaches the point it skips both the move and the look rotation. I keep RuntimeServices rather than switching to a direct == so the comparison stays as it is in the rest of this method. I still need to confirm that this helper falls through to Vector3 equality for two Vector3 operands. The misleading comment about type mismatch no longer applies, so I'll drop it.

Edge case: AtBackPos2 also targets BackPos, not a separate point, and that stays as it is. A test should put the boss at a target with the flag set. It should check that position and rotation stay unchanged over a few frames. A second check should confirm that the boss still moves toward the target while it is away from it.